The touch handling in the button listener is hard to read. Each platform branch copies the touch count into an oddly named local and calls the current touch by an unclear numbered name. Every hit test also rebuilds a fresh vector from the x and y of a point that is already a usable point. The same clutter repeats across the iPhone, Android, WP8 and mouse branches. I want this tidied so the branches read plainly. Press, hold, slide, release and cancel behaviour must stay exactly as it is, since players rely on it.

Right now each touch platform case (IPhonePlayer, Android, WP8Player) stores Input.touchCount in a local called number3Touchs and checks that it is above zero. It then loops over every touch, pulls each one into a variable named touch3, and copies its position into TouchesPoint. Every phase check then tests rectObject.Contains(new Vector2(TouchesPoint.x, TouchesPoint.y)). The mouse branch uses the same construction for its press, release and drag-in/drag-out checks. None of this is wrong, but the numbered names are unclear and the rebuilt vector hides what is really a plain point-in-rect test.

The number3Touchs local is the most awkward part. It is declared in the iPhone case and only assigned in the Android and WP8 cases. That compiles because switch sections share one scope, but it reads like a bug waiting to happen. The value is used once, right before the loop, and the loop already re-reads Input.touchCount on every pass. So I can test Input.touchCount > 0 directly in all three cases and drop the local entirely. I'll search the rest of the class to confirm number3Touchs isn't referenced anywhere else before removing the declaration. Otherwise the later cases would stop compiling.

For the hit test I'll pass TouchesPoint straight to rectObject.Contains. I still need to check how TouchesPoint is declared. In the touch branches it is assigned from touch.position, and the mouse branch probably fills it from the mouse position. If it is a Vector2, the call is identical to today's. If it is a Vector3, Rect.Contains has an overload for that type which looks only at x and y, and the old code also kept only x and y. Either way the result should not change. I considered adding a small helper such as an IsInside method to shrink the conditions further. But that would reshape four near-identical branches, and this pass is meant to be a rename-level cleanup that is easy to review line by line.

Renaming touch3 to touch is purely local to each loop body, so nothing outside the loops is affected. I'll leave the loop variable touchChecker and all the state flags alone: isRecting, isSomeoneSelected, isSelected and wasSelected. So is the structure, where the Ended and Canceled handlers fire up and click logic. This includes the existing quirk described in the comments, where up is reported when any touch ends after this button was pressed, even one outside the button. Changing that is a separate decision.

The edge cases to watch are the ones where the hit test matters. These are a touch beginning inside the rect, a stationary or moving touch inside only while isSomeoneSelected is 1, an ending or cancelled touch inside with isSelected at 1, and the mouse drag-out clearing isRecting. Each of those conditions keeps the same operands and the same order of checks. Only the argument expression is simplified.

A test should pin the current behaviour so the cleanup can be confirmed as a no-op. With a touch that begins inside and ends inside, a click fires. With a touch that begins inside, moves outside and ends, no click fires. A finger that slides in from outside and rests must not select the button. With the mouse, a press inside, a drag out, a drag back in, and a release should give the same press, hold and click sequence as before. A point exactly on the rect's edge should also be checked, so it stays classified the same way.